The zone base class keeps its four main sprite lists in fields named ac, ad, ae and af. They are loaded from "wall0", "walllight0", "floor0" and "deco0", but the names give no hint of which list is which. Every zone subclass that builds walls, wall lights, doors and floors has to look up load_library to know whether ac is the wall or the floor. The fields should have names that say what they hold, and all zones should use those names, so the tile-building code reads plainly and is harder to get wrong.

Right now load_library fills ac from "wall0", ad from "walllight0", ae from "floor0" and af from "deco0". The zone subclasses use these in set_walls, set_doors and set_floors. In this file, set_walls uses ac.get_rm() for the wall sprite and ad.get_r() for the optional light sprite. set_doors uses ae.get_rm() for the floor under the door. The floor routine also reaches for ac[0].model to draw the dark area when the north neighbour is not a floor. It then uses ae for the floor tile and af for the roughly one-in-ten decoration. Nothing is broken. The names just hide what each list holds, so a slip like using ae where ac was meant would be easy to miss.

I rename the four protected fields in the base class to sl_wall, sl_walllight, sl_floor and sl_deco, matching the list names they load. I also update every subclass that refers to them, this one included. I keep them as fields and do not add accessors or a small struct. A plain rename leaves behaviour identical and keeps subclasses that override load_library working as they do now. The trap lists already have readable names, so I leave them alone.

This is a rename, not a change in behaviour. The risk is missing a use somewhere, and the compiler will catch that once the old names are gone. A subclass that reassigns these fields in its own load_library override would also need updating, so I still need to look for any. A test only needs to confirm that zones still build: walls, lights, doors, floors and decorations should draw with the same sprites and random odds as before.